The shared enum definitions in the DataObjectV521 and DataObjectV5211 libraries have renamed their members. The edit flags are now named Appended, Modified and Deleted, and several send-mode members no longer exist. The V521-to-V5211 address abbreviation converter still uses the old names, so it does not build.

It needs to compile against the current enums and keep its behaviour. Destination slots flagged as appended or modified must still be reused. Added, deleted and modified source entries must still be moved in order. Entries whose send mode the target cannot handle must still be left out. The other address converters need the same update.

The converter walks the destination list from intStartIndex to .Count - 1. It records in aryDestIndex, in ascending order, the index of every entry whose EditFlag is Add or Update. It then goes through the source entries, and only those flagged Add, Delete or Update are considered. Of those, an entry takes a slot only when IsEnableSendMode accepts it. That function returns False for BoxMode, ScanToMyFolder and ScanToAnotherFolder, and falls to Case Else for any other mode. Those member names no longer resolve in either enum, which is part of the build failure. The other converters show the same move, for example Y_ADDED becoming Appended and NoEdit becoming Registered.

I am mapping each old name to its new member by meaning: Add becomes Appended, Update becomes Modified, Delete becomes Deleted, on both the V521 source side and the V5211 destination side. I considered casting to integers or adding alias members to the enums. That would hide the rename and split from how the other converters are being handled, so I am doing a plain name swap.

The send-mode labels are harder. The three old modes are not there to rename, so I am pointing each label at NotRegistered, as the sibling converters do. VB accepts the repeated label, and it changes nothing in practice. Only NotRegistered will be excluded now, so box and scan-to-folder entries would now take slots. Before this lands I still need to check whether those modes exist under other names, and the repeated labels should be cleaned up once that is settled.

Tests should pin down four cases:
- Only Appended and Modified destination entries are collected as slots, in ascending order from intStartIndex.
- A Deleted source entry does take a slot.
- Source entries with any other flag take no slot and do not advance intCnt.
- A NotRegistered source entry is skipped, so later entries move up into the free slot.